When two charges go off in the same frame near the same enemy tank, each charge kills it directly, and only a special guard stops the kill from being counted twice. A tank caught by a charge should die once, through its normal life-based death, and be counted once.

Right now `Active()` finds every object tagged "youtank" that has an `xintank` within `Radius` and calls `tank.Die()` on it straight away. Two charges going off in one frame both reach the same tank before it is gone. The only thing preventing a double death and a double count is the `if(death) return;` guard at the top of `Die()`. The charge is bypassing the tank's own death path, and `Die()` has to defend itself against that.

I'll have the charge only take the tank's life by setting `life = 0`. The tank then dies in its next `Update`, and however many charges hit it, it dies once. Zeroing life twice does no harm. With that, the guard in `Die()` has no purpose here, so I'm dropping it. Keeping the direct call plus the guard would leave every caller responsible for avoiding repeat deaths.

Before removing the guard I still need to check a few things. `Update` probably calls `Die()` once when life reaches zero, and I need to confirm that, including that the tank is gone or stops checking afterwards. Any other callers of `Die()` that relied on the guard also need a look. Tanks outside `Radius`, and tagged objects without an `xintank`, stay untouched as before.

A test should fire two charges in one frame next to one tank. It should check that the tank is not dead until its next `Update`, then dies once and is counted once.